When the program is minimized to the taskbar ("make program invisible") and I capture the entire screen with "fullscreen without program" on, the program's own window should be left out of the shot. Afterwards the window must come back fully visible and opaque. With that option turned off, the window should appear in the capture as usual.

The capture flow has an entire-screen path with a setting, chkFullscreenWithoutProgram, that is meant to keep the main form out of the shot. It probably does this by hiding the form or making it transparent, then restoring it. The tsMnuMakeProgramInvisible state probably changes how the form is shown, so the hide-and-restore steps likely miss each other in that mode. The result is either the form showing up in the capture or the form not returning to Visible with Opacity at 1.0 afterwards. I still need to trace how the invisible mode and the exclusion step interact. The fix should then make the restore always return the form to visible and fully opaque, not just undo whatever state it happened to start from.

For the test I turn off cursor capture so the cursor can't change pixels. I sample one pixel inside ssBottom, 400 to the right of the status bar origin and 5 down. With exclusion on, that pixel must differ from ssBottom.BackColor, and the form must be Visible at Opacity 1.0. With exclusion off, the same pixel must match, which shows the sample point really lands on the status bar.